This message handler class has several misspelled private identifiers: the remaining-time field, the reconnect flag and the method that refreshes member time. It also carries needless noise, such as fully qualified thread and exception names and an exception variable that is caught but never used, which causes a compiler warning. I want the names spelled correctly and the noise removed, with behaviour exactly as it is today. That makes the code easier to search and read, and it clears the warning.

The class keeps a `_ReminingTime` TimeSpan that the refresh loop sets to `_ExpiryTime - Now` and that `StrReTime` formats through `TimeTools.RemainingTimeShow`. There is a `_headReconnet` flag that the reconnect path sets to true before `_server.Login`. The connect path checks that flag after starting the heartbeat thread, clears it, prints the reconnect message and returns early. A private method `RefMenberTime(string data)` also exists. None of these spellings carries meaning, and searching for "Remaining", "Reconnect" or "Member" misses them. I rename them to `_RemainingTime`, `_headReconnect` and `RefMemberTime`. Every read and write of the two fields has to move with them, including the set, the check and the reset of the flag. Because `RefMemberTime` is private, any caller has to be in this same class, so I still need to find and update whatever invokes it, since a missed call site will not compile. I leave the user-visible strings, including the "connet" console text, alone.

I also shorten `System.Threading.Thread.Sleep` to `Thread.Sleep`. The class already declares `Thread` fields by their short name, so the namespace is probably imported already. In the reconnect loop, `catch (Socket.SocketBase.SockQuitException ex)` becomes `catch (SockQuitException)`. Dropping the unused `ex` removes the warning. The short type name only resolves if `Socket.SocketBase` is reachable from this namespace, so I still need to check the usings for that.

Nothing changes at runtime: the sleep durations, the retry `continue` and the flag logic stay identical. The real check is that the project compiles cleanly with the warning gone. Beyond that, a test should confirm that `StrReTime` still reflects the refreshed remaining time, and that a reconnect still hits the early return exactly once and then clears the flag.